In the trap viewer's event-log writing code, the exception handler stores the HRESULT text in a variable named `str2`, right next to `str`. The name says nothing about what the variable holds, which makes the out-of-disk-space check harder to read. It should have a descriptive name, and behaviour must not change.

Inside the catch block, the code turns off LogToFile and converts GlobalMethods.HResult(exc) to a string with Convert.ToString. It compares that text with "-2147024784", which the code treats as the no-space-on-disk case. When it matches, it builds the message in `str` from GlobalResource.frmLoggerMsg_CannotWriteEventsLog and frmLoggerMsg_NoSpace. Having `str` and `str2` side by side invites confusion, because one holds the user message and the other holds the error code. I'm renaming `str2` to `hResultText`.

I'm keeping the string comparison as it is. Comparing the integer HRESULT directly, or giving the magic number a named constant, would be cleaner. But that changes more than a rename, and the conversion would need care. The variable is local, so the only uses to update are its declaration and the if-condition. Nothing else in the project should reference it, but I'll compile to confirm. Since this is a pure rename, no new test is needed. An existing check that the disk-full HRESULT still produces the NoSpace message would cover it.